The track builders' GenerateNext methods carry noise around component lookups: generic GetComponent results get a redundant "as" cast back to the type they already return. Other builders qualify calls with "base." for no reason. This clutter should go while behaviour stays exactly the same.

In TrackBuilder5x2.GenerateNext each piece builder (WallSimple, Portal, Ramp, RampDown, GroundSimple, Triangle, Slash) is fetched with GetComponent<T>() and then cast with "as T". The generic overload already returns T, so that cast does nothing. It returns the same reference, or null when the component is missing. Dropping it changes neither the value nor the null case. The other 5x builders have the same pattern. The 4x and 3x builders write "base.GetComponent" and a fully qualified UnityEngine.GameObject in foreach loops. Those can become plain GetComponent and GameObject, probably safely, as long as no builder hides GetComponent or defines a clashing GameObject. That still needs a look.

I am only removing redundant syntax and not caching the lookups into fields, so the order and count of GetComponent calls stay the same. A test should confirm that generated track output is identical for a fixed random seed.